Entity classes override the same three base hooks under different names: LoadEntity, BuildQuery, ExecuteQuery and CreateView for loading by key, and SetDefaults or InitializeRecord for defaults. The base class should expose one consistently named set of hooks. Every entity, including SumMovementRule, should override them under those names so the code reads uniformly and keeps compiling.

SumMovementRule overrides three hooks. LoadEntity loads by definition, partition and key through SumMovementRuleLoader. RegisterEntityCore builds the result from the context identity through SumMovementRuleRegistrar. SetDefaults applies generic defaults and then leaves the rule inactive with a zero activation order. Other entities override the same slots under names like BuildQuery/BuildIdentityQuery, ExecuteQuery/ExecuteIdentityQuery, CreateView/CreateDefaultView and InitializeRecord. The base hooks are being unified as CreateQuery, CreateIdentityQuery and InitializeDefaults, so the old overrides here would no longer override anything and probably would not compile.

Here I only rename the three overrides and keep the bodies and signatures as they are, so the loader, registrar and default ordering do not change. Adding forwarding aliases in the base would keep the naming split, so a straight rename across all subclasses is cleaner. The remaining entities and any direct callers of the old names still need a look. A test should confirm that a new rule is still inactive with order zero, and that loading by key returns the same record as before.